The boss wave encounter runs one wave more than configured. With waveCount set to three, players fight four waves before the exits open. The encounter should run exactly waveCount waves, counting the first wave started by the trigger. The start trigger should fire only once.

When the player enters StartWavesTrigger, the first wave spawns. Each time spawnedEnemies empties, the handler waits a second and checks progress against waveCount. It opens the exits only when progress >= waveCount, and otherwise it probably spawns the next wave. Progress seems to count only the waves that come from kills, so the initial wave is left out and the encounter runs waveCount + 1 waves. The test's comment says this outright: "the first wave and the three that the kills bring". The fix is to count the wave in progress, so the exits open when progress + 1 >= waveCount. I'll still check where progress is incremented to confirm it lags by one.

I also want the trigger subscription to complete after its first event. The wavesStarted guard depends on that flag being set before another overlap comes in. Take(1) makes re-entry harmless no matter when the flag is set.

The test's loop then needs to expect exactly three waves, with three living enemies in each, and the exit enabled only after the last wave.